In the garage, the acceleration bar on the upgrade card shows the wrong fill. A bike whose acceleration is half the top turbine's value should show a half-full bar, as the other bars do for their stats, but it doesn't. Players compare parts by these bars, so the acceleration scale has to be proportional to the true value.

The card sets each scale through atlas_set.SetTexture with 50 minus a fraction of the stat. HP, shield and nitro use 0.5f times the value. Speed and acceleration use 50 divided by the top entry of ENGINE_MAX_SPEED or TURBINE_ACCELERATION, then multiply by the current value. TURBINE_ACCELERATION is probably an int array, so 50 / TURBINE_ACCELERATION[3] is integer division. That truncates the per-unit step, so the bar is filled by less than the real ratio. If the top value is 16, as a new test's comment suggests, the step becomes 3 instead of 3.125, and an accel of 8 lands off half. Making the literal 50f forces float division, which is the smallest fix and matches the float style of the neighbouring lines. The speed line has the same shape, so I still need to check ENGINE_MAX_SPEED's element type and whether its maximum divides 50 evenly.

A test should open the first garage card with a bike accel of 8 and assert that ScaleAccel reads 50%. It reads that through the host's bar percentages, which are derived from each atlas_set's texture offset.